On the level tournament complete popup, a coin or infinite-life reward with no reward slot still triggers its fly-in animation, using an invalid container index. Also, the coin label does not count up one per arriving coin as intended: every arrival reads the same value. Rewards without a slot should simply have no flight, and the label should count up coin by coin.

Where the complete popup handles rewards, `index` can be -1 when a reward has no slot in `PowerContainer`. The coin branch still sets `totalCoins` and `CoinsToAdd` and then passes `PowerContainer[index]` to `StartCoinAnimation`, and the existing comment admits it. The infinite-life branch does the same with `StartLifeAnimation`. Indexing with -1 fails, and the flights are meant to start from the reward's slot anyway, so with no slot there is nothing to fly from. I will add `index > -1` to both conditions. I won't invent a fallback start point. With the guard, `totalCoins` and `CoinsToAdd` are also left unset for a slotless coin reward, which is fine because only the animation uses them.

In `StartCoinAnimation`, the loop runs `i` from 1 up to `CoinsToAdd` capped at 10. The label update runs later, probably in a per-coin arrival callback, and it reads `i` directly. A C# `for` variable is shared across iterations, so by the time any callback runs, `i` is already one past the last value. Every arrival then writes the same total, or none at all once the `<= GameController.Coins` check fails. Copying `i` into a fresh local `coin` on each pass, and using that local in the callback, makes the label step up by one per coin. A test should check that a slotless coin or life reward raises no exception and starts no coroutine, and that the label passes through `totalCoins + 1`, `+2`, and so on without going above `GameController.Coins`.